Exporting device settings can destroy the user's own files. Picking an existing file to overwrite deletes it at once, before anything new has been written. If the export then fails, the user is left with nothing. The unencrypted settings are written next to the chosen file under a name made by cutting off the last four characters, so an unrelated file there can be overwritten and then deleted. Typing a new name that already ends in ".cfg" produces "name.cfg.cfg". Exports should never touch files other than the chosen output. An existing file should survive a failed export, and names should come out sensibly.

Right now, when the chosen file exists, the export handler takes sCfgFullFileName as the full path. It builds sIniFullFileName by dropping the last four characters, on the assumption of an extension like ".cfg", and then calls File.Delete on the chosen file straight away. For a new name, the chosen name itself becomes the plain INI path and ".cfg" is appended for the output. After the INI sections are written, EncryptFile turns the INI into the .cfg. On failure the .cfg is deleted, and the plain file is deleted either way. As a result, the plain file always lands beside the user's file under a derived name that may already belong to something of theirs, which gets overwritten and then removed. The early delete and the delete on failure mean a failed export wipes an existing file. A typed "dev.cfg" becomes a plain file "dev.cfg" plus an output "dev.cfg.cfg".

The root cause is that the plain file's location is derived from the user's choice. I could tighten the four-character stripping or check the extension first. But any name placed next to the user's file can still collide with one of theirs. Instead I'll write the plain settings to a fresh random name under Path.GetTempPath(), set once before the exists/not-exists branch. That way nothing of the user's is ever used as scratch space, and the existing cleanup that deletes the plain file afterwards only ever removes our own temp file.

For the output name, an existing file is simply the target: I drop the File.Delete and let the encryption rewrite it in place. For a new name I append ".cfg" only when the name doesn't already end in it, compared with StringComparison.OrdinalIgnoreCase so "DEV.CFG" isn't doubled. I also drop the delete of sCfgFullFileName on failure, since that would remove the very file I'm trying to preserve. This depends on EncryptFile leaving the destination alone when it fails. I still need to look at AESFileClass to confirm that it doesn't truncate or half-write the target before failing, and the comment there should say what I rely on. While I'm in this handler, the Ping used for the reachability check is never disposed, so I'll dispose it once Send returns.

Import has the same flaw in reverse. It decrypts to the .cfg path minus four characters and deletes any file already there first. So it should also decrypt to a random temp name. On the failure path it should delete that temp file and stop the progress bar rather than leave it indeterminate. A parse error such as an out-of-range PORTNUM or INDEX should end the import cleanly instead of escaping, so the reading block needs a try around it.

Tests should pin down several things. Exporting over an existing file whose encryption is made to fail leaves that file byte-for-byte intact. No file appears or disappears beside the chosen path apart from the output. "dev" and "dev.cfg" both produce "dev.cfg", and an uppercase ".CFG" is kept as is. After export, success or failure, no plain settings file is left in the temp folder. On the import side, a failed decrypt leaves no temp file behind and the progress bar stopped.